The job list dialog comes up with no rows for a day where one of the user's punches was recorded on a device that has since been removed. The punch is still stored, but its device no longer exists, and that one row is enough to blank the whole dialog. Users should still see every punch of the day. A punch from a removed device should appear with no device name, and device 0 is acceptable for it.

JobList_Get LEFT JOINs auditdata to device on serial number, so a punch whose device has been removed (RemoveDeviceAndDeviceStatus deletes the device row and leaves the punch) comes back with NULL in v.DeviceID, v.DeviceName and v.MachineNo. The test comment says winJobList.LoadData reads each row's IsManual and DeviceID with Convert.ToInt32. A DBNull from the join probably throws there, and that single throw leaves the dialog empty. IsManual is always the literal 0, so DeviceID is the column at risk. I'll fix this in the query by selecting COALESCE(v.DeviceID, 0) AS DeviceID. Guarding every Convert call in the window would also work, but other callers of JobList_Get would then need the same guard. Zero is never a real DeviceID, so it cleanly means "device gone". DeviceName and MachineNo can stay NULL because they are displayed as text. MachineNo still needs a look in case some reader converts it too. The doc comment should say that DeviceID is 0 when the device has been removed.

For the test, I insert two devices and write one punch on each for the same user and day. Then I remove the old gate through RemoveDeviceAndDeviceStatus, read JobList_Get, and run the same Convert.ToInt32 calls over every row. The expected rows in time order are "0/0/" for the orphaned 08:00 punch and "0/1405001/s38t Kept Gate" for the 17:00 one. That pins both the fallback value and the empty name. Cleanup deletes the audit rows and both device rows.